The opinion mapper does not read the expression lists in Files/Opinions the way the commentator factories do, so a comment such as "Je me suis ennuyé du début à la fin." may get no opinion or the wrong one. Comment-derived opinions should be classified consistently with the commentator factories.

Today `Matches` takes the key of each expression, meaning the text before "//", trimmed. It then looks for it as a plain substring with `IndexOf` and `OrdinalIgnoreCase` in the raw text. The commentator factories instead match the key as a pattern against the lower-cased text with its blanks removed. A key written for them, probably without spaces and possibly with pattern syntax, never appears literally in text that still has its spaces, so those keys miss. Now that the commentator factory sets `Critics.Opinion` from `FilesOpinionMapper.Instance.GetOpinion(Critics.Comment)`, the mapper has to apply the same rule. I strip whitespace with `\s+`, lower-case both sides, and use `Regex.IsMatch`, rather than only lower-casing the substring search.

The catch is that keys become patterns. Characters such as ".", "?" or "(" change meaning, and a malformed key throws instead of missing, so the list files still need a check. Bare "key" lines keep working through the same split. `ToLower` is culture-sensitive, which matters for accented words. A test should pin down that the loaded comments come out as Excellent, JustGood and Bad, in that order.